The processing dialog has two behaviours that users rely on but that nothing checks from end to end. First, a routine that has run should appear among the recently used routines the next time the dialog opens, and picking it should restore the parameters it ran with. Second, switching beta features on and saving on the performance settings page should make beta routines appear in the dialog, and the setting should still be on at the next start. Either could break without any test failing. Tests are wanted that cover both paths through real routines and real settings.

The existing tests for ProcessingDialogViewModel cover the empty case: with no routines available, Tags is empty and CanProcess is false. None of them exercise the paths where the dialog's contents depend on earlier actions. One is a routine's execution feeding RecentRoutinesUsed. The other is a saved performance setting changing which routines are listed. Each of these crosses several pieces: routine execution, whatever persists the run, the settings page's save, and the dialog's constructor reading it all back. That is where regressions would hide.

For the recent-routines case I plan to build an experiment and a TransitionGroupIdentificationRoutine through the helpers in ProteomicsRoutineTests, probably NewExperiment and NewRoutine. I will set ParentAccurateMassSelector.MassTolerance to 12 and run Execute with a BackgroundWorker that reports progress. Then I compose a second, fresh instance of the same routine type into a bare CompositionContainer as an IProcessingRoutine, and hand the dialog a MefServiceLocatorAdapter over it. Using a fresh instance matters. If the dialog got the routine that ran, the tolerance of 12 could come straight from that object and prove nothing about restoration. The test takes the single entry in RecentRoutinesUsed, assigns it to SelectedPersistedRoutine, and checks that the selected view model's routine has a tolerance of 12 and that CanProcess is true. I prefer real MEF composition to a mocked service locator because it is closer to how the dialog is actually wired.

For beta features I plan to compose an MSGFPlusProteinIdentificationRoutine, built around an MSGFPlusPeptideIdentificationStep. I turn on BetaFeaturesEnabled on a PerformanceSettings page and call OnSaveEvent, which is the same save a user triggers. The dialog should then list exactly one child across its tags, named "MS-GF+ Protein Identification". A new GlobalPerformanceSettings should also read BetaFeaturesEnabled as true, which stands in for the next start.

The main hazard is shared state. The beta setting is saved globally, so the test has to switch it back off and save again in a finally block. Otherwise later tests and real use would see beta routines. The recent-routines history is probably stored globally too. Assert.Single on RecentRoutinesUsed could then fail if other tests or earlier runs leave entries behind, so I still need to check where that history lives and whether it needs isolating or clearing. Parallel test execution touching the same settings is a similar risk worth checking.

Beyond the two tests, the file needs using directives for MEF hosting, PubSubEvents for the EventAggregator, the Proteomics processing namespaces, SelvaTor.Core.Performance, and the proteomics test helpers. The tests should pin down three things: parameters come back from the persisted run and not from a live object, CanProcess follows from the selection, and the saved beta flag both changes the listed routines and survives a fresh read.